The hero accessory inventory panel cannot be opened or closed from outside the component. Tapping an accessory card in the full list does not take the player to that accessory's own list. Picking an accessory does not show its tooltip, so there is no way to equip it from here. The panel should behave the way the rune inventory does. It should also stop listening for events once it is disabled, so that a hidden panel no longer reacts to clicks or selections.

HeroAccessoryInventory already subscribes to TouchSlotUI.eventClick, AccessoryDataMgr.eventChangedSelectAccessoryData and ActorDataMgr.eventChangedHeroInfoMode. The handlers for the click and selection events still need to be written, and nothing unsubscribes. I'll model this on HeroRuneInventory, which is getting the same open/close pair and handlers in this work. Opening calls Init, plays the opening curve and raises SendEvent_OpenAccessoryInven(true). Closing does something only when IsOpenInventory() is true. It closes the accessory list, plays the closing curve and raises the event with false. That guard keeps a repeated close from sending a false event twice.

eventClick is a static, shared event, so the click handler has to filter strictly. It ignores null slots and any slot whose type is not AccessoryCardSlot. It then acts only when the slot's gameObject belongs to accessoryAllListUI's scrollContent, which means GetInstanceObjectIndex returns 0 or more. Only in that case does it call SetActiveAccessoryList(false) to switch from the full list to the accessory list. Cards with the same slot type in other panels are left alone this way.

The selection handler opens the accessoryTooltip sub-window only for a non-null accessory while the inventory is open. A null selection, or a selection made while the panel is closed, should not pop up a tooltip. OnDisable unsubscribes from all three events. Tests should check that a click on a card outside the all-list does nothing, and that after the panel is disabled, changing the selection no longer opens the tooltip.